A card's window cannot yet list the doors the card opens, because the report exporter it depends on is not ready. The business side still needs a way to load a card's doors, with the site, door and schedule for each. A test against the seeded card 1 should confirm it works before the window exists.

The test class already checks seeded data end to end through queries on RenvenorContext.Instance, for example that the item's schedule description is "Always" and its gateway site id is "1". Card door access has no query yet. CardDoorAccessListWindowViewModel cannot be finished until D6's report exporter exists, so the only part I can pin down now is the data the window will show. I am adding LoadCardDoorAccessQuery on ICardService.GetCardDoorAccess. It maps each SmartLinkDataRow to a CardDoorAccessRowInfo holding the site, door and schedule descriptions. I am not testing through the view model, because it cannot work until the exporter is done.

The test should run the same query the window will run, for card "1", and call Wait to block on the observable. It should pin down the order of the doors as well as the values: "Front door" then "Back door", with schedules "Always" then "Office hours", and every row on "Main site". The site value comes from the "DataDescription" column, so this checks that mapping too. I still need to confirm that the seed data matches these values.